In the generic base list panel, several things go wrong. Background loader requests for selection and history updates are sent under a key built from the full type string of the item type, so they may not reach the loader that is registered for that item type. When any item is removed from the list, the preview is detached even if the user is looking at a different item. And after the panel is disposed, it can still react to preview-panel-created and connection-status events. The panel should address the correct loader, leave the preview alone when an unrelated item goes away, and stop receiving events once it is disposed.

Today the selection and history update paths build the loader key as `typeof(T) + "Loader"`. Concatenating a Type calls its ToString, which returns the namespace-qualified name. The background manager probably keys loaders by the short type name, so these AddRequests calls likely match nothing and the refresh is lost. Using `typeof(T).Name` gives the short name. The same concatenation shows up in another base panel, and it gets the same fix there. I still need to check how loaders are registered, and whether any other concatenation with a raw Type exists elsewhere.

In the removal path, the panel always calls `StandardKeys.Detach` on `m_previewModule` before `RemoveArgs(current)`. If the removed row is not the one being previewed, this wipes the preview for no reason. I will detach only when `m_lvwList.FocusedArgs` is not null and its UID equals `current.UID`. Two cases need care. When nothing is focused, the preview stays as it is. When the focused item is the one being removed, the preview is detached as it is now. The check has to run before `RemoveArgs`, because after removal the focused item may change.

In Dispose, only the language-change handler is unhooked today. The panel also subscribes `OnPanelCreated` and `OnConnectionStatus` on `ModuleInfoCollection.DefaultModule`, and those subscriptions keep the disposed panel alive and let it handle events. I will remove both handlers inside the `disposing` branch, using the same event key strings that were used to subscribe them. Tests should check three things: a request goes to the short-name loader key; removing a non-focused item leaves the preview attached; and a connection-status event raised after disposal does not reach the panel.